The protocol message classes are full of XML doc comments that only repeat what the name already says, such as "Builds a TX", "Reply RESP_…", "Channel ID." or "The channels.". This boilerplate hides the few comments that carry real information. Strip the redundant summaries and keep the meaningful ones.

In this file, TPacketSetAuxMap and TRespSetAuxMap each have a nested Builder with a summary saying it builds its outer type, and TRespSetAuxMap itself has a summary that only names the reply code RESP_SET_MAP. None of these tell a reader anything the declaration does not. The comment on the auxiliary map builder member, "One entry per main channel.", does carry information about the data shape, so it stays. The rule I am applying across the message files is the same: delete a summary when it only echoes the identifier, and keep it when it states units, encoding, meaning or cardinality.

Nothing here changes behaviour, since only comments go. One thing still needs a look: if the project treats missing XML docs on public members as a warning or an error (for example CS1591 with warnings as errors), that setting has to change or the build will break. No new test is needed. A clean build with no new warnings is enough.